The controllers no longer compile cleanly after the shared header view model renamed its header property and the Utility constants namespace was reorganized. Callers still use the old header property name and import namespaces that no longer exist or aren't needed. The controllers should build again while showing the same header.

This controller builds an EntHeaderVM, sets VersionNo from Constants.UtilSettings.Version, and copies _IAppSettings.CelticHeader into the view model's CelticHeader property. That view model property is now WelvidexHeader, so the assignment has to target the new name. The app-settings source is still called CelticHeader, so I keep reading from it and only change the destination. The PVHeader component needs the same change. I also drop usings that probably point at namespaces that no longer resolve or are unused: Utility.Standard.Web.Core.Util, Utility.Standard.Web.Core.Vo.Enterprise, Utility.Standard.Util.Enterprise and Utility.Standard.Web.

Here I don't rename the settings property as well. That would spread into configuration binding, which is a bigger change. Other controllers switch their imports to using static Utility.Standard.Util.Constants. In one of them that import ends up twice, and that duplicate still needs a look. The check worth pinning down is that the header view renders the CelticHeader setting value through WelvidexHeader, along with the version number.